When no database account is stored in the registry, the options screen loses its connection: opening options and saving them without changing anything leaves previously stored database options (for example Country) unreadable afterwards. The fallback server, database name, username and password that the connection code uses when the registry values are empty do not match the built-in values the settings screen loads and shows. Both should agree, so that an untouched save keeps talking to the same database.

Today the connection string comes from registry values with hard-coded fallbacks. LocalSQLServer defaults to 127.0.0.1, LocalDBName to "vellalix", LocalDBUsername to "postgres", and an empty LocalDBPassword becomes "postgres". MPSettings.LoadSettings probably fills its fields with its own built-in defaults: ".\MP", "vellaLix", "vellaLixApp" and its own password. If so, a save with nothing changed writes those values to the registry, and from then on the connection points at a different database name and account. Options written before the save, such as Country, then seem to be gone.

I'll make the fallbacks in Config the same as the LoadSettings values, so that an empty registry and a freshly saved registry describe the same connection. I won't change LoadSettings to match Config instead, because its values are the ones users see and save. I'll also add a comment at DatabaseHost saying where these defaults come from, so the two places don't drift apart again. The server default ".\MP" still resolves to 127.0.0.1 through the "." and ".\" rule in DatabaseHost, so the host doesn't change. The database name does change case, and the name in the connection string is probably matched exactly, so that change matters. The getLocalSQLServer and getLocalDBName doc comments need the new defaults. Any deployment that relied on the old postgres account would probably need its registry values set explicitly, which is worth checking.

The test should clear LocalDBUsername and LocalDBPassword, store Country as "NZ", then run LoadSettings and SaveSettings on a new MPSettings. It should then check that getDBOptionValue("Country", "AU") still returns "NZ".